The app's usage text advertises `--car-name` and `--car-mac`, but passing either one makes the program print the usage and exit with code 2. This means the simulated car can't be given a name or address from the command line. I'd like both options to work and to reach the simulated car. I'd also like a `--car-battery MILLIVOLTS` option so low-battery behaviour can be tried without editing code. The usage text should also document the existing `server` subcommand and its options so it matches what the program accepts.

Right now `Main` sends `args[0] == "server"` off to `RaceServer.Run` first. Otherwise it walks the arguments in a switch. That switch has no case for `--car-name` or `--car-mac`, even though `Usage` lists them. They fall to `default`, which writes `Usage` to standard error and returns 2. The usage string also never mentions the `server` form. So the help and the parser disagree in both directions.

I'll hold the name and MAC in locals, `carName` and `carMac`, during parsing. Then I'll hand them to `MotorCard.Install` once, after `Debug.Output` is set and before `AppScene.Build`. Installing from inside the loop would tie behaviour to argument order and could log before output is configured. The scene probably needs the card to exist when it is built. The battery level is a single value, so setting `MotorCard.BatteryMillivolts` directly while parsing is enough. When no car options are given, both locals stay null, so `Install` has to treat null as "use the default". That still needs a check in `MotorCard`. The culture is already switched to invariant before the loop, so `int.Parse` reads digits predictably. A non-numeric battery value will throw rather than print usage, which I accept for a test harness. I'll also rewrap `Usage` to add the `server [--port N] [--replay 0|1] [--modif-carto true|false]` line.

Tests should pin down four things. First, `--car-name` and `--car-mac` no longer return 2. Second, their values reach the installed card. Third, `--car-battery` sets the millivolt value. Fourth, a run with no car options still installs a card with defaults.